The comments above the SceneSoundTests facts start with internal job numbers ("Job 14", "Job 15"). Those labels mean nothing to someone reading the tests. Each comment should describe only the behaviour its test pins down, so the tests stay readable as the tracking scheme changes.

Two of the test comments in SceneSoundTests open with "Job 14:" and "Job 15:". The first covers the cut-scene point on the campaign map. The second covers the pause menu's SetMusicToggle / SetSoundToggle checkboxes. Each number is a label from a work list, not part of what the test checks. A reader has to ignore it, and it goes stale once the list is gone. The fix is to drop the prefix and capitalise the first word of each comment. The rest of each comment stays as it is, because it already states the behaviour: scrolling to the end with cut-scene music, the back button, music off saved, sounds held while sound is off.

This is comment-only, so the test bodies and assertions stay unchanged and there is nothing new for a test to pin down. Other test files probably carry similar job labels and still need a look so they read the same way.